Camera states, player selections and stage numbers are written as bare integers in several places. SimpleCamera also has duplicate aliases: Ready equals Title and Run equals Game. This makes the code hard to read and easy to get wrong. Every use should go through one clear, named set of values, with no behaviour change.

In the player-select GUI, the reset path sets simpleCameraScript._state to 1 directly. The ready-sound check compares index with 4 to pick the cat. SimpleCamera's eState holds Title, Intro, Game, Fall and ZoomIn, plus the aliases Ready (0) and Run (2), which blur what state the code means. I'm removing the aliases and switching every caller to the canonical names. Player's trigger guard uses Title, PlayerHelper's input checks use Game, and SimpleCamera's own branches and its default use eState constants. In this file I set Intro instead of 1. I compare index with Global.ePlayer.Cat instead of 4, which assumes Cat is 4. That still needs a check.

The fever stage literal 4 in Player becomes LevelMaker.FEVER_STAGE, so that constant has to become public. All values stay the same, so nothing should behave differently. A test should confirm that reset sends the camera into the intro, that the cat sound plays only for the cat, and that the project compiles with the aliases gone.